Upgrading a scene file whose path does not contain ".scproj" (for example a ".scene" file with two game object folders) can corrupt it: the updater treats the input file as its own extras file and merges it into itself. The file should come out with exactly the objects it went in with.

The extras lookup builds the extras file name by replacing SceneConverter.SceneProjectExtension with "_extras" plus that extension. When the path has no ".scproj", Replace changes nothing, so extrasFile is the input path. The comment even says the merge then runs against the input itself. File.Exists is true for the input, so once extraNode is non-null, which a scene with two object folders seems to trigger, the input is merged with itself. That probably copies objects it should not.

I could check Path.GetExtension instead. But the name is built with a plain Replace that matches ".scproj" anywhere in the path, so the clearest guard is to compare extrasFile with infile. If Replace changed nothing, there is no separate extras file, and I return infile before touching the temp file. Paths that do map to a different name still go through the same File.Exists check. Replace is case-sensitive, so an upper-case ".SCPROJ" path now also skips the merge instead of merging with itself. The test should write a ".scene" with two gap:gameObjectFolder elements holding one gameObject each, run SceneUpdater.Convert, and assert the gameObject count stays 2.